The swipe setting that sets the longest duration for a release to count as a flick is called AnimationRunner. It is a misleading name that suggests an animation object rather than a time limit in milliseconds. Rename it so the gesture code and the carousel snap code read clearly.

In the release handler, the order of checks is tap, then long press, then a flick if ElapsedMs is at or below settings.AnimationRunner, and otherwise a final slide. The SwipeSettings field defaults to 500. It is plainly a maximum flick duration in milliseconds, yet its name hides that. Its neighbours already use clear names like LongPressMs and DoubleTapWindowMs. I want the name FlickMaxMs so it matches that Ms-suffix convention. I'm renaming instead of only adding a comment, because the carousel also reads SwipeSettings.Default.AnimationRunner when it scales SwipeDuration, and a comment in one place would not help there.

This is a pure rename. The value stays 500 and the <= comparison stays unchanged. I also update the inline comment in the handler, the field declaration, the Default initializer and the carousel's division. Any other readers of the old name still need a search. A test should confirm that a release at exactly the limit is still a flick and one millisecond past it is not.